The RAM memory window shows the address, the value to write and the data read back only as plain decimal numbers, and only decimal can be typed in. Register addresses and RAM contents are normally thought about in hexadecimal, so users have to convert by hand, which is slow and leads to mistakes. For each of the three fields, the user should be able to choose hexadecimal or decimal, both for what is shown and for what is typed. Hexadecimal should be the default. Input that is not a valid number in the chosen format should be refused, and the last good value kept.

Today the view model exposes Address as a byte, WriteValue as a uint and ReadData as a byte[], each through a plain SetProperty-backed property. The view probably binds straight to these, so the default conversion decides how they look: decimal integers, with no way to enter hex. Nothing in the view model records which base the user wants, so there is nothing the UI could switch.

I want the numbers to stay as they are, because the read and write commands use Address, WriteValue and ReadData. On top of them I'm adding a format choice per field, AddressFormat, ReadFormat and WriteFormat, using a NumericInputFormat enum from the Models namespace. Each defaults to Hexadecimal, and all three go on IRamMemoryWindowViewModel so the view can bind to them. Next to each number I'm putting a string property, AddressText, WriteValueText and ReadDataText, which formats and parses according to its format. I prefer this to a value converter with a converter parameter: the format is per-field state that changes at runtime, and keeping it in the view model keeps it testable. Two small static helpers do the work. ToNumberStyles maps the format to NumberStyles.HexNumber or NumberStyles.Integer. ToText writes hex zero-padded ("X" plus a digit count: 2 for the byte address, 8 for the 32-bit values) or plain decimal.

The notifications have to be linked. Setting Address's format, WriteValue, WriteFormat, ReadData or ReadFormat must also raise PropertyChanged for the matching text property, so the text re-renders when the base changes, and for the write and read fields also when the value changes. ReadDataText is read-only. It gives an empty string while ReadData is null, and otherwise shows ReadData.ToUInt32() in the read format. I still need to check how that extension orders the bytes and how it handles a buffer that isn't four bytes long.

For bad input I'm letting the parse throw. byte.Parse and uint.Parse reject text that is malformed in the chosen style, and they reject values that overflow, such as an address above FF or a negative decimal. The binding then refuses the update and the underlying number is unchanged. The view probably needs ValidatesOnExceptions, or something like it, to show the error; I need to check the bindings. HexNumber does not accept a "0x" prefix, so users type bare digits. I'll leave that for now.

The view needs its bindings moved from the raw properties to the text properties, plus a selector for each format. Tests should cover these points. Address 0x0A shows "0A" in hex and "10" in decimal. Switching format raises the change notification for the text property and re-renders the same value. Parsing "FF" in hex and "255" in decimal both give 255. Invalid or out-of-range text throws and leaves the stored value as it was. A null ReadData gives an empty string.